A match currently has no client-side notion of how it ended. Code that reacts to the end of a match needs a single place on the match's rules object for this. It should expose the winner or a draw, per-user finish data, granted items, and warnings that a team is about to lose.

InGameMode is the abstract per-match rules object. It already hands out the game objects container, the buildable areas controller, the team options and the match clock, but nothing about the match's end. A separate class will hold the end-of-match state. It takes the server's result, including winner or draw, each user's FinishGameData and granted items. It also raises events for the winning team, the local user's bonus and a team about to lose. I want InGameMode to own exactly one instance of it, created eagerly as a get-only property, the same way ObjectsContainer is. That way it is never null and every subclass gets it without wiring.

I also update the class summary to mention the end of the match, and I add the SessionFinisher namespace import. Callers elsewhere probably still need to be pointed at this property. A test should check that the property returns the same non-null instance on repeated reads. Before FinishGame it should report NotFinished and a NotSetted winner.